The NNTP client misbehaves when the server or network lets it down. A failed name lookup or connect leaves the socket open. Post sends the article even when the server refuses POST. A body cut off before its closing "." line is returned as if it were complete. A GROUP that the server rejects, such as one for a missing group, is still parsed as a normal reply. Each of these failures should end cleanly: release the socket, send nothing the server did not ask for, and return no partial article text.

NewsConnect creates the socket before the lookup and connect. On any exception it returns "not connected" with netNewsStream still null, but it never closes the socket. Post sends "POST", appends whatever comes back, then always calls sendNewsArticle and reads a second reply. It ignores whether the server answered 340. In the body reader, the loop only checks for ".". When ReadLine returns null on a dropped connection, the next StartsWith fails. The catch appends the exception text to input, but msg keeps the lines read so far, so the caller gets a truncated body. The two GROUP-based methods split the reply on spaces and use its fields without checking that it is a 211.

My fixes stay small and local. The connect catch closes the socket, and I update the comment to say so. It cannot go through NewsDisconnect, because that probably expects a stream. Post keeps the reply to POST in its own variable and returns the transcript so far unless that reply starts with "340". Only then does it send the article and read the final reply. In the body loop I throw EndOfStreamException on a null line. That gives the existing catch one clear cause, and the catch now resets msg to "" so no partial text is returned. The status reply and the error message still go into input. Each GROUP method returns right after the reply when it does not start with "211". The second method returns msg plus smsg so the rejection reply still appears in the transcript.

The other client classes and the form handlers need the same behaviour. Those callers should check that the greeting starts with "20" before they post or read news, and show the failure if it does not. Whether the connection is closed after a failed GROUP depends on the caller. In this class I only return early.

The tests should cover two cases. Clicking post with NewsServer set to a host that does not resolve must not take down the form. A fake server that sends "222" and one line, then closes, must give a GetBody result that still starts with the command and the 222 line, and an empty body.